Uploading or downloading a file into a server subfolder does not work: the transfer code ignores the server directory and only uses the bare file name. Transfers into and out of folders should land in, and be read from, the requested folder. The remote hash check should also look at that folder. The round-trip test should cover a folder rather than only the root.

In both transfer routines, the local variable fn is set to args.filename alone. The local path is then built as dir + fn. After the transfer, CheckRemoteHash gets simpleName with no folder. As a result, args.serverDir never reaches the server-side name, and a file sent to a folder is probably written at the root instead. I'll make fn the server-relative name, args.serverDir + args.filename, and build fullFilePath from dir + args.filename, so the local path keeps the plain name. I'll also prefix the hash check's remote name with args.serverDir. I can't just prepend the folder to fullFilePath, because the local and remote names now differ. I still need to check whether serverDir is expected to carry a trailing separator, and how an empty serverDir behaves for root transfers.

The test should upload into a folder that is unique to each run, for example "wf" plus part of the random name. It should assert that ListFiles on that folder returns exactly that one file with size 50000. It should then download the file and compare the bytes with the original, delete it, and assert that the folder lists empty.